Several gaps in online play around passwords and character selection. When a joiner confirms a character, the host's cursor for that player never shows as ready. If the host starts the game while a joined player's password is still unchecked, the start probably fails on that player instead of leaving them out. Cancelling the password keyboard wipes the match's existing password, and on the join screen a cancel still joins the game. Joining with an empty password never gets the host's answer. Each of these needs fixing, with tests, so locked games behave predictably.

Start with the character-select packet. The handler for CharacterSelect reads isActive, then reads a second boolean and throws it away, then reads isAI, teamNum and SelectedCharacterName. That dropped boolean is the sender's ready flag, so the host's PlayerSelection for a remote gamer never leaves the choosing state. PlayerSelection.isReady is a computed getter over choosingCharacter, choosingAICharacter, choosingAIDifficulty and isAI, and it has no setter. I'll give it a setter that sets choosingCharacter to the opposite of the value, and have the handler assign the flag to it. That is enough for a human remote player, whose only pending step is the character choice. The AI sub-states belong to the local side, and the getter already treats AI players as ready.

Next, StartGame. It loops over NetworkSession.AllGamers and casts each Tag to PlayerSelection. A gamer whose password hasn't been checked has a null Tag, and the loop still adds that null to savedPlayerCursors and goes on to use it, which probably breaks further down. Such a gamer has no cursor and shouldn't take part, so the loop should skip a null cursor and continue. The test clears the joiner's Tag and starts the game. It then checks that the host's own Tag becomes a NetworkedPlayerInGame and the joiner's stays null.

Then the keyboards. On the match config screen, Update assigns Guide.EndShowKeyboardInput straight to password, and a cancelled keyboard returns null, so Escape erases the password that was set. Falling back to the current password when the result is null keeps the old one. On the online main screen, the keyboard result goes into sentPassword, and the screen joins debugSessions[currentGameChoice] and writes sentPassword without checking it, so a cancel still joins and sends null. Only a non-null sentPassword should trigger the join and the send. The polling for PasswordAcceptance is gated on !string.IsNullOrEmpty(sentPassword). That means an empty answer, which is a real password for an unlocked-looking game, is sent but its reply is never read. The gate should become a plain null check. I'll keep the null/empty distinction and not turn a cancel into an empty string, because the two mean different things here.

Two smaller things on the same screen need fixing. The refresh path replaces debugSessions with a fresh NetworkSession.Find result but never disposes the old collection. It should dispose the old one only after the new search returns, so a failed Find leaves the old list in place. And findingGames is set on the first search and never cleared. It should be cleared only when a search fails, so HandleInput keeps searching automatically until one succeeds. The new test waits for debugSessions to become non-null after one HandleInput, so it depends on that.

For tests, I'll extend the existing password test. After the right answer, the joiner sends a CharacterSelect with ready true and "Caleo". I pump until the host cursor's name matches, then assert isReady.

A new test drives the keyboards end to end. It sets "p" on OnlineMatchConfig, cancels a second edit and asserts the password is still "p". Then it hosts a locked session (properties 0, 2, 1) and lists it, reading the private debugSessions field through reflection. It moves the mouse onto the Join button and presses Enter. After a cancel it asserts NetworkManager.NetworkSession is null. On an Enter with empty text, the host must receive "", reply with acceptance, and a LoadingScreen must appear. That test needs System.Linq and System.Reflection. Its finally block must reset InputState.LockMouse so later tests aren't affected.